In the star-spawning code, the random offset for each star is written as `0f - rangeX` and `0f - rangeY`. This reads oddly and hides a simple symmetric range. It should read as plain negation. Stars should still land within ±rangeX and ±rangeY of the parent's anchor.

Right now ShiningStars instantiates a star under the parent and sets its anchoredPosition. The position is a Vector2 of Random.Range(0f - rangeX, rangeX) and Random.Range(0f - rangeY, rangeY). The comment already describes this as ±rangeX and ±rangeY. The `0f - x` form is numerically the same as `-x` for floats here. Nothing is broken, but the expression makes a reader stop and wonder whether the zero means something. I'll write it as -rangeX and -rangeY so it matches the comment. This is part of a wider tidy-up. The related files drop trailing `yield break`, redundant casts, and needless locals.

I'm leaving Random.Range itself alone, and also the scale tween and the Destroy timing. Behaviour stays the same: each offset stays within ±range on its axis, and the bounds are the same as before. A test, if any, only needs to check that spawned stars stay within those bounds.